In the world map's guild resource menu, once the build-support label has switched to the "already supporting" text, it keeps that text. Opening the menu later for a resource the player is not supporting still shows the wrong label. Also, the resource-number background stays visible when the menu is hidden. The label should reset to its normal text, and the background should show and hide with the rest of the menu.

Right now, in the refresh path, La_BuildSupport.Text is set to the interface text "3121" when m_bIsAlreadySupport is true. When the flag is false, nothing sets the text. The comment says the label "keeps the layout's default text", but this sub-dialog is reused. After one refresh with the flag set, the layout default is overwritten and never comes back. The fix needs an else branch that sets the text back. I need something to set it back to. The default comes from the layout, not from a text-table ID I can name, so I'll read La_BuildSupport.Text right after CreateControl and store it in a new string field. Storing it on the dialog instance means the right value is there however many times the menu is refreshed. It also avoids hardcoding a second text key that could drift from the layout. I'll reword the comment to match.

Separately, SetAllVisible toggles La_ResourceNum but not DT_ResourceNum_bg. So the background can probably linger when the menu is hidden. I'll add it alongside the other controls.

A test should open the menu for a supported resource, then for an unsupported one. The label should revert to the default text. The test should also check that hiding the menu hides DT_ResourceNum_bg.